Session add-ons such as NoMachine should be loaded the same way as the VPN add-ons: the app creates each one itself. Today they are found by scanning the assembly, and they never reach the manager's list of loaded add-ons. A NoMachine session created through the catalogue should open the profile named in its settings, and open nothing when that profile file does not exist.

Right now `AddOnManager.Load` reflects over its own assembly. It takes every non-abstract type that implements `ISessionAddOn` and has a parameterless constructor, builds it with `Activator.CreateInstance`, and hands it to `ConnectionTypeManager.RegisterAddOn(..., true)`. It never adds an `AddOnInfo` for these session add-ons to `addOns`. So which session add-ons get loaded depends on whatever types happen to sit in the assembly, and they stay out of the manager's own record of add-ons. The VPN loop just below already uses an explicit array of instances, and I want session add-ons to follow the same pattern. I'll list them in an array typed as `BaseSessionAddOnOptional`, with `NoMachineAddOn` as its only entry for now. That base class exposes `AddOnID` and `Name`, so each one can be registered and recorded as `new AddOnInfo(AddOnID, Name)` in the same loop. The `true` flag passed to `RegisterAddOn` stays as it is. Once the LINQ query is gone, `System.Linq` is no longer used. I'll also reword the class summary, since session add-ons are now created by the app rather than discovered.

A test should create the add-on through the normal path and fetch it back. It calls `ConnectionTypeManager.Find` with `ConnectionType.AddOn` and the add-on's ID as the sub type, then casts the descriptor's `SessionAddOn` to `NoMachineAddOn`. It then checks that `ConnectExternal` launches the fake player with the profile path from a `NoMachineConfiguration`, and returns null when the profile file is missing.